The normal drone's wave shot stores its owning controller in a field named `ship`, although it is a `NormalDroneController`. The name misleads anyone reading the drone code, who may think it points to the player ship. The field should be named for what it holds. Shooting behaviour, bullet damage and the starting bullet count must stay the same.

In `NormalDroneBulletWave`, `Init` casts the character to `NormalDroneController` and stores it in a private field called `ship`. It then reads `publicInfor.listTransPointAttack` through that field for the shot points, and the fire routine reads `inforParameterDrone.damage` through it for each bullet's damage. Calling it `ship` suggests a reference to the player ship, which makes the drone code harder to follow. It fits the other drone clean-up going on nearby, such as `FreezeDroneController`'s step constant being renamed to describe what it steps.

I'll rename the field to `drone` and update every use in this class. Since it is private, nothing outside the class should break, though I'll still grep for stray references. Behaviour should be identical. `Init` still sets `m_bulletNum` to 2 whenever the cast result is non-null before calling `base.Init`, and `effectGuns[i]` still has to cover `m_bulletNum` entries. No new test is needed beyond a compile and a quick check that the drone still fires two bullets at the configured damage.